The agent's saved configuration file is written with whatever permissions it inherits from its data directory, so accounts other than the service's can open it. It should be readable and writable only by SYSTEM and the local Administrators group, from the moment it is created.

SaveConfig creates DataDirectory, encrypts the serialized config with ProtectedData at LocalMachine scope, and hands the bytes to File.WriteAllBytesAsync. That call gives the file the inherited ACL of the folder. Because the encryption is machine-scoped, it does not limit which local accounts can read the file, so the file's own ACL has to. I build a FileSecurity with inheritance turned off and inherited rules discarded (SetAccessRuleProtection(true, false)), grant FullControl to LocalSystemSid and BuiltinAdministratorsSid, and pass it to FileInfo.Create so the descriptor applies at creation. I prefer that to writing first and calling SetAccessControl afterwards, which would leave a short period with the inherited ACL. The handle needs only Write access and FileShare.None.

FileMode.Create on an existing file probably keeps that file's current descriptor rather than applying the new one, so rewriting an older config needs a check. FileSecurity is Windows-only, so the non-Windows path in other code also needs a look. The installer test should assert the resulting permissions. On Unix it checks that the mode is exactly UserRead | UserWrite, alongside the existing checks that the file isn't plain JSON and still round-trips through ReadConfig.